Subclasses of this class cannot add their own handling of EC instance-changed events today. The callback is an explicit interface implementation of IEventHookHandler.EventCallback, so derived classes cannot override it or extend it. Derived classes need to react to instance changes while still keeping the base behaviour.

Right now the only entry point for the event hook is the explicit implementation IEventHookHandler.EventCallback. It checks for InstanceChangedEvent.ApplicationKey with hookCode 1, never writes returncode, and does the base handling. An explicit interface member can't be marked virtual, so a subclass would have to re-implement the whole interface to get in. That would silently replace the base logic instead of adding to it. I'll keep the explicit member as a thin forwarder to a new protected virtual method that holds the existing body. Its signature, including the U1 return marshalling attribute, matches the interface, so nothing changes for the native caller.

Overrides are expected to call the base first and then add their own work. I'll state that convention in the doc comment. I'll keep returncode as a ref parameter so overrides can see it, even though the base never writes it. The derived classes that need this probably change alongside. A test should check two things: a derived override receives hook code 1 for the instance-changed application, and the base handling still runs when base is called.